The material count report shows the same article on several lines whenever its rows carry different amounts. For example, amounts 2, 2 and 3 produce lines of 4 and 3. Users expect one line per article number, description and article group, with the amounts summed into a single total (7 in that example).

After loading usedMaterialGroup with ToListAsync, the code groups rows in memory by an anonymous key of Number, Description, ArticleGroupDescription and Amount, then projects each group into a MaterialCount. Because Amount is in the key, only rows with equal amounts merge. The existing comment documents this: 2, 2 and 3 become 4 and 3. The amount is the value being totalled, so it should not split the groups. I take Amount out of the key and keep the other three fields. I also rewrite the comment so it describes the new result, one line of 7. I am assuming the select already sums Amount within each group. The 2+2=4 example suggests it does, but I still need to check the projection. If it reads the amount from g.Key, it will no longer compile and has to change to a sum over g.

Null descriptions or group descriptions still compare equal inside an anonymous key, so those rows merge as expected. A test should feed in three rows with the same number, description and group and amounts 2, 2 and 3, and expect a single MaterialCount of 7. A second case should confirm that rows with a different ArticleGroupDescription still stay on separate lines.